The settings validation in the SBus master dialog only copes with text that isn't a number at all. If someone types a value too large to fit in an integer into the UDP port, delay, timeout, CPU number, station or retry fields, or a value is missing, the dialog fails instead of pointing at the bad field. Any unparseable entry should be reported as that field's error, just like non-numeric text is today.

Each field check calls int.Parse on the string and catches only FormatException, returning the field's error index. The UDP port check returns 0, TSDelay 1, TNDelay 2 and Timeout 3. In the per-item block, CPUNumber returns 0, SBusStation 1 and Retry 3. int.Parse also throws OverflowException when the digits exceed the int range, and ArgumentNullException when the string is null. Neither is caught here, so a long digit string or a missing value escapes the validator, probably all the way to the dialog's caller, rather than being mapped to an error index. The range checks after each parse never get the chance to reject the value.

I'm widening each handler to catch Exception. This is the smallest change that keeps the existing structure and return codes, and the try block holds nothing but the parse and a comparison, so a broad catch can't hide an unrelated failure. Switching to int.TryParse would be cleaner, but it would reshape every block, and catching FormatException plus OverflowException would still leave null unhandled. I'm not touching the return values, including the per-item Retry check returning 3 while there is no 2 in that block. A test should feed each field a string like 99999999999, a null, and non-numeric text, and expect that field's index. In-range values should still pass, and values like 5051 for the port or 11 for Retry should still be rejected.